When the update window restarts its check from the context menu, results from the earlier run stay in the details list. If the updates have since been withdrawn from the site, the window should start fresh and close on its own, as it does when nothing is available.

The routine that starts a check disables the menu, sets btnOk.Text to "Cancel" and resets the thread events. It never empties lstDetails or the brushColours collection that probably holds one colour per list row. A restart therefore runs on top of the previous results. When the second check finds no updates, the stale rows probably still make the window think there is something to show, so it stays open. The colours and rows can also drift out of step. The fix is to clear both collections at the start of each run, next to the other resets. Clearing only the list is not enough, because the colour collection would then be out of sync with the rows.

The test should publish one update and wait until the button reads "Update". It then overwrites the site's updates file with an empty updates element and clicks the second context-menu item. It should assert that the window finishes, which I expect means it closes, instead of hanging with the old entry.